The manage-alerts screen no longer fits the reworked alerts code. Its handlers navigate to page view models that the alerts rework has replaced or not yet provided. Its row-tap command needs to match what the page's code-behind executes. Saving delivery-method settings reads flag names that the settings model no longer uses. As a result, the screen cannot be used with the current alerts code. The wanted outcome is that adding an alert opens the new add-alerts screen, tapping an alert row still reaches the view model, and the SMS and email delivery flags are stored correctly. Destinations that do not exist yet should fail clearly instead of pointing at stale types.

Today this view model wires AlertTappedCommand through _commandManager.CreateCommand<AlertScheduledModel>. AddAlertAction navigates to AddAlertPageViewModel. EditDeliveryPreferencesAction goes to DeliveryPreferencesPageViewModel. AlertTappedAction sends credit-score alerts to CreditScoreAlertsPageViewModel and every other alert, by alias, to AlertDetailPageViewModel. The delivery-settings refresh copies SmsEnabled and EmailEnabled into the ENABLE_ALERT_VIA_SMS and ENABLE_ALERT_VIA_EMAIL preferences. The page's code-behind now casts its BindingContext to ManageAlertsPageViewModel and executes AlertTappedCommand with an AlertScheduledModel, so that command is the entry point that has to keep working.

The cause is that the alerts code moved underneath this class. Adding an alert now belongs to Alerts.AddAlertsViewModel, so I point AddAlertAction there with the same AllAccountResponse payload. For the generic tap command I switch to the Command<T> helper on the command manager, which comes from the utilities extensions namespace, so I import Jalvitor.Udb.Mobile.Core.Utilities.Extensions. AddAlertCommand stays on CreateCommand. The settings model exposes SmsAlertEnabled and EmailAlertEnabled, so I read those. The null branch that shows a toast and leaves the stored flags alone stays as it is.

For delivery preferences, credit-score alerts and alert detail, no replacement view model exists yet. I could guess at a substitute, but sending the customer to the wrong screen is worse than an obvious failure. So each handler throws NotSupportedException naming the missing view model. One caveat matters here. These handlers are async void, so the exception escapes as an unhandled error rather than something a caller can catch. That needs a proper fix, either a real page or a disabled entry point, before release. The return after the credit-score throw becomes unreachable and will draw a compiler warning. The credit-score branch still has to stay ahead of the detail path.

Other code still needs a look: anything else that referenced the old page view models or the SmsEnabled and EmailEnabled names, and the registration of AddAlertsViewModel with the navigation service. A test should check three things. First, that AddAlertCommand navigates to the new add-alerts view model with the accounts response. Second, that a non-null settings result writes SmsAlertEnabled and EmailAlertEnabled to the matching preference keys. Third, that a null result leaves both stored flags unchanged.